The page routes have been merged: the landing page is now the single `Home` route, and the old `Index` entry has probably been removed. The layout's empty-menu redirect still refers to `Index`. It needs to follow the new naming so the project builds and users without a menu still land on the home page.

When `MenuList` is null or empty, the layout compares `relativePath` with the routes for `WebMenuVO.PageRoutes.Index` and `PageRoutes.Home`. If the path matches neither, it navigates to the Home route. Elsewhere the route names are being consolidated: the `Index` page now declares `PageInfo(PageRoutes.Home)`, `Main` and `PortalHome` become `Home`, and `LogIn` becomes `Login`. The `Index` reference here therefore probably no longer compiles. Since `Home` is the route the landing page registers, I point the first comparison at `Home`.

Both operands of the condition then become identical. That redundancy is harmless, and the behaviour is the same as if there were only one check. I still need to look at what `RouteManager.GetRoute(PageRoutes.Home)` returns. The Index page answers on both "/" and "/Home", and a user sitting at "/" may not match it, which would cause one extra redirect rather than a loop. A test should pin down two cases with an empty menu: a non-home path redirects to Home, and the Home path does not.